In the report grid, row shading alternates on every row, so lines of the same bill look like separate records and bill boundaries are hard to see. Rows of one bill should share a colour, switching only at the next bill, and the bill-count label should agree.

Today GraphLine paints row 0 Lavender. Once it has read a non-zero hmainid, it flips bIsFirst on every later row, because the else branch runs unconditionally. Three rows therefore come out Lavender, White, Lavender even when two of them belong to one bill. I want the flip to happen only where the row's hmainid differs from the lBillid it remembers. That is a narrow condition on the existing branch. I prefer it to counting or grouping rows separately, because lBillid is already tracked for exactly this. The comment above the method needs rewording to describe per-bill shading. The fallback to column 0 when there is no hmainid column stays as it is. While I'm in that code, the pen and graphics objects created later in the method should be disposed.

The existing form test loads three rows and checks the 6.5 quantity total and "共有 3 条记录". I'll extend it. It should assert that lbldj reads "查询出 2 张单据", which may need a look at how that label is filled. It should also assert that the rows' DefaultCellStyle back colours are Lavender, Lavender, White, which pins the two-row bill shading alike before the colour changes.